The generated Salesforce SOAP proxy classes in the JaldaBex.DORBENORSfdcReference namespace no longer match the org's enterprise WSDL. The ContentVersion-style class for uploaded files has no way to carry a NetworkId, so the value can't be set when creating file versions or read back from responses. Other types have fallen behind as well, such as query results and several enums. Please bring this class in line with the current schema so that file records round-trip correctly.

The class today declares its fields in the order FileExtension, PathOnClient, RecordTypeId, Submission_Type__c, Title, and VersionData. Each property carries an explicit XmlElementAttribute Order, running from PathOnClient at 3 through VersionData at 7. The enterprise schema now has a NetworkId element between FileExtension and PathOnClient. The class gives no property for it, and I am fairly sure an element arriving in that position would be dropped or make the sequence misalign. This class is only one part of a proxy refresh against the updated WSDL. The same refresh adds done and queryLocator to QueryResult, fills in the previously empty enums, and renames the OPWC_* funding properties to PELRIDEX_*.

Creating a separate class or subclass just for NetworkId would be the wrong fix. XmlSerializer only honours Order inside one type, and this proxy already uses the INotifyPropertyChanged pattern with RaisePropertyChanged. So I am adding a private networkIdField and a NetworkId string property that follows the same pattern and is nullable, like its neighbours. It goes in at Order 3. Every property after it then has to move up by one: PathOnClient to 4, RecordTypeId to 5, Submission_Type__c to 6, Title to 7, and VersionData to 8, keeping its base64Binary DataType. If I forget to renumber, two properties end up sharing an order and the serializer throws when it builds the type, so all of those attributes have to change together.

For tests, I would serialize an instance with NetworkId set and check that the element comes out between FileExtension and PathOnClient in schema order. A second case leaves it null and checks that a nil element is written, since IsNullable is true. Deserializing a sample response should fill NetworkId without disturbing PathOnClient or VersionData. It is probably also worth grepping callers for the renamed PELRIDEX_* properties.